When credit memos (and estimates) are read, the lines nested inside item groups are stored in flat GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot rebuild the group-to-line structure. Each nested line should carry the index of its owning group.

Right now the parser sizes the GroupLine arrays (quantity, TxnLineID, UOM and the rest) by groupLineSize. It fills them in document order through CreditMemoLineRetCnt_3, which advances once per nested line whether or not any fields matched. The group-level arrays, such as GroupTxnLineID, are sized by the child node count and indexed separately. A flat slot number alone does not say which group a line came from, and that is the missing link. I'll add a parallel nullable int array, GroupLineGroupIndex, allocated with the same groupLineSize. Just before the counter advances, I write indexAssignCMLG into it, so every slot gets a value even when the line's fields were empty. That keeps it aligned with the other GroupLine arrays.

I prefer this over nesting the lines into per-group arrays, which would reshape every consumer. The other stream parsers need the same allocation and assignment, each using its own counter names. The list type also has to gain the property. I still need to check that indexAssignCMLG really holds the current group's slot at this point and is not incremented before it. A test should parse two groups with differing line counts and assert that each line's group index matches its owning group's position.